When an address range marker is selected on an arc, the highlight is drawn at the wrong spot. The two left markers should sit at the arc's first point, one on each side of the line. The two right markers should sit at its last point. Today left and right are split by side of the line instead. This points users at the wrong address field.

Right now the selected-marker position code treats "Left/Right" as the side of the line and "Start/End" as the end of the arc. RightStartAddress and LeftStartAddress both use the From point of GetFirstSegment, shifted by _addressGeocodeDistance at bearing +90 and −90 respectively. RightEndAddress and the LeftEndAddress case both use the To point of GetLastSegment. The markers elsewhere probably lay out the four address fields the other way: both left values at the start of the arc and both right values at the end. So the highlight lands on the wrong one.

The fix is to keep the four geometric positions exactly as they are and only reassign which enum value maps to each. LeftStartAddress takes first-segment +90, and LeftEndAddress takes first-segment −90. RightStartAddress takes last-segment +90, and RightEndAddress takes the last case. Rewriting the geometry would risk moving markers that are already placed correctly. I still need to check that whatever draws the unselected markers uses this same layout so the two stay consistent. A test should pin each enum value to its expected endpoint and perpendicular side on a simple straight arc, including one with a single segment, where the first and last segments coincide.